The worklist polling method in the listeners code has a misspelled optional parameter, `loggr`, on a public method. Callers who pass the logger by name have to use the typo. It should be spelled `logger`, matching the other spelling cleanups across the connectivity code.

PollingESCloudWorklists takes an optional IClog named `loggr`. Inside the method it is used in two places: a Warn in the inner catch while processing worklist items, and an Error in the outer catch, which then rethrows. The name is only a typo. Behaviour is fine, but the name is part of the public signature because C# callers can pass it with a named argument. I am renaming it to `logger` and updating both uses. The null-conditional calls and the rethrow stay as they are. I considered adding an overload to keep the old name, but that seems excessive for an optional parameter. The related rename of OnChannelOutBoundUpdatd is a private method and has no such concern.

Positional callers are unaffected. I still need to search the solution for `loggr:` named arguments, which would stop compiling. No new test is needed beyond the build passing. An existing test that passes a logger should still see warnings and errors routed through it.